When plugin manifests fail to load in the background at startup, the failure is silently swallowed. Nothing is logged, and the half-initialised plugin manager is never cleaned up. Failed loads should be logged and their resources released, while the app still runs without plugins.

Right now, when the Plugins folder exists, LoadAllManifests runs in a Task.Run. The continuation uses OnlyOnRanToCompletion on the startup synchronisation context, so it only assigns PluginManager after a successful load. If the load faults, the continuation is cancelled. The exception is never observed or logged, and the pluginManager instance is simply abandoned. That manager holds a runspace and, as far as I know, an AssemblyResolve handler registered in its constructor. An abandoned manager therefore keeps resolving assemblies from plugin folders for the rest of the session.

I'll switch to TaskContinuationOptions.None so the continuation always runs, and branch on t.IsFaulted. On a fault I log through _log.Error with t.Exception, dispose the manager, and return, which leaves PluginManager null as before. Handling the fault here is simpler than a second OnlyOnFaulted continuation. Dispose also needs to detach the resolve handler, so the plugin manager class has to change alongside this. A test should check that a throwing load leaves PluginManager null, logs an error, and removes the handler.